Launching a file that doesn't exist through the Launcher module currently ends in a FileNotFoundException being reported to Sentry as a crash. A missing or inaccessible file is an expected condition, not an app fault. It should quietly open nothing and send no crash report. Genuine errors elsewhere must still be reported.

Today launchFile checks whether the filename starts with "ms-appdata". If so it goes through StorageFile.GetFileFromApplicationUriAsync, and otherwise through GetFileFromPathAsync. Neither lookup is guarded, so a bad path throws FileNotFoundException, and that reaches the crash reporter. I'll put both lookups inside one try and return when anything is caught. That treats a missing or inaccessible file the same way on both branches. A malformed ms-appdata URI also throws, from the Uri constructor, and it falls into the same catch. Checking for existence first would race and would not cover access errors, so catching is simpler.

The Sentry test currently asserts that FileNotFoundException appears in the report, so it has to flip. It should send the bad launch, then a create for "Map" with a focusOn prop that is probably malformed, then the TouchDetection call. It should assert that the report names KeyNotFoundException, to prove reporting still works, and does not contain FileNotFoundException. It should also check that reply 2 still resolves.